Clearing a grid cell whose field type is Contact, Company or Group currently strips every linked contact, company or group from the underlying entity, even when the field itself is not a relationship field. Such fields should just have their stored value emptied, like other field types.

Right now the clear logic switches on this.FieldType. For Contact, Company and Group it fetches the entity's links through CustomEntity.GetContacts, GetCompanies or GetGroups, drops them all, and writes only if some existed. That assumes the field type alone means the field is a relationship field. It probably isn't always true: a field can carry one of these types without being the actual link, and clearing it then wipes unrelated relationships on the record and leaves its own value untouched.

My fix is to check this.Field.IsContactField, IsCompanyField and IsGroupField inside each matching case and goto default when the check fails. That way those fields fall into the plain value-emptying path, and I don't have to restructure the switch or copy the default logic. True relationship fields keep behaving as they do today. I'm also updating the comment to say "fields" rather than "types". A test should clear a Contact-typed field that is not a contact field and confirm that its value is emptied while the entity's contacts stay intact. It should also confirm that a genuine contact field still drops its links.